When the user exits the app from the tray menu, the process does not always end promptly. The tray icon is left for its finalizer, and until then it keeps the process alive. Exiting from the tray should release the icon right away so the app actually closes.

Today the main form's Dispose(bool) disposes only `components` when disposing is true and `components` is not null, and then calls base.Dispose. The tray icon, `notifyIcon1`, is probably not registered in that container, so nothing releases it on exit. It lingers until its finalizer runs, and the comment I plan to put in the test records that this keeps the process from ending. The simplest fix is to dispose `notifyIcon1` explicitly in the same disposing branch, next to `components.Dispose()`. I could instead hide the icon or dispose it inside the exit menu handler. Putting it in Dispose covers every path that tears the form down, not only the tray exit.

For the test, I'll extend StartsBehindTheUpdateCheckAndExitsFromTheTrayOnlyWithPermission. In the step that stops the user and clicks exit, I'll read `notifyIcon1` through TestEnvironment.Field and subscribe to its Disposed event. Then I'll assert the flag is set, alongside the existing checks for the permission answers, the hidden-after-cancel state and the Exit log line.